The private helper that turns the class roster's student data items into quiz clients carries a misspelled name, "Conveter". The typo makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

After the class roster is sent out and handed to IEasiCareQuizReporter.SetCurrentClass, the code builds a list of QuizClient objects from _currentStudentDataItemList and passes it to IQuizServiceManager.SetupClient. The conversion happens in a private method named ConveterStudentDataItemsToQuizClients, and "Conveter" is a misspelling of "Convert". Nothing is broken at runtime. The name is simply wrong, so a search for "Convert" misses it.

I am renaming the method to ConvertStudentDataItemsToQuizClients and updating its call site. The body stays untouched, including the handling of a null list, which its comment says yields an empty client list. The method is private, so callers outside this class should not be affected. I still want a quick search of the project for the old spelling, in case something reaches it by name or the same typo appears elsewhere. A test does not need to change unless one names the method. Existing behaviour, such as a null input giving an empty list, should keep passing as before.